The template and page data-access classes swap in a brand-new XML document object on every read, delete and update. Anything else holding the earlier document object keeps seeing stale data. The document object should stay the same and always reflect the current file contents.

Each locked method in the template store starts by assigning `doc = XDocument.Load(FilePath)`. The page store does the same with `docPages` and `docPageInfoByLang`. That throws away the document instance every time. Any other reader that captured the earlier instance, or any code that expects the field to stay fixed (it may be meant as readonly or shared), keeps working against an old tree. I want the instance kept and its content refreshed, so I load the file and replace the existing root with the loaded root. The rest of each method still queries `doc.Root` and `doc.Descendants` and saves as before.

Edge cases: this relies on `doc.Root` already being non-null, so whatever first sets up the field must load a document with a root. Otherwise `ReplaceWith` fails. The loaded root still has a parent document, so LINQ to XML probably copies it rather than moving it. That is fine. The declaration of the held document is not refreshed, only the root. The page store gets the same change for both of its documents. A test should hold a reference to the document, edit the file externally, then call delete or update and check that the same instance shows the file's current state.